When the game is paused during the cannon boss fight, the cannons keep moving and keep counting down to their next shot. They go on sliding toward their spawn height and can fire the moment play resumes, or build up shots while the game is paused. The whole boss should freeze while paused, and unpausing should continue the fight exactly where it stopped.

In the cannon-drawing loop, each cannon slides until it reaches its target whenever CannonYTarget[i] > CannonCoord[i].Y. Any cannon that still has energy also adds GameStats.UPDATE_TIME / 1000 to CannonShootTime[i] on every frame. Both happen above the early return on m_Game.m_GameStats.m_bPaused, which only freezes the respawn timer, movement and death further down. So pausing stops the boss's body but not its cannons.

I could move the pause return higher up, but then drawing would stop while paused. That is why the return sits below the drawing in the first place. Instead I'll keep the drawing where it is and put the m_bPaused check on just the two state changes: the slide condition and the shoot-timer increment. Bounds, colours and the bAllCannonsDestroyed bookkeeping still run, so paused frames look the same. The comment above the early return needs updating so it also says the cannons' slide and shot timers above it freeze while paused. The respawn countdown is handled separately, where its energy climbs back from below zero. A test should record the CannonShootTime values, pause, step some frames and check they are unchanged. It should also check that the timers were advancing before the pause.